The loop class no longer builds against the controller and module classes. It reaches a controller's hardware modules through a member the controller doesn't expose under that name. The control bus has the same mismatch under a different name, and some callers refer to loop types by names the loop-type enumeration doesn't define. The wanted outcome is one consistent way for every caller to reach a controller's modules by index, plus loop-type names that resolve to the existing types. Nothing about how loops assign, free, read or drive hardware should change. Until this is fixed, the loop and bus code cannot be built or tested.

Every hardware touch in clsB310Loop goes through moController.Modules(n). That covers reading the TMFC byte of module 5 in GetNumTMFCs, assigning and freeing input and output devices in AssignInputDev, AssignOutputDevA, AssignOutputDevB and AssignAuxOutDev, and reading the level inputs on module 2 for the foam and wet mixing modes and the level clamp. It also covers looking up the input module for the reading path and picking the output A and B modules when sending outputs. The control bus does the same job through Controllers(i).GetModule(n) and objNewHardware.GetModule(n). Two spellings for one thing is the problem. The controller probably offers a single indexed accessor, HdwModules, and both callers have to meet it.

I'm settling on HdwModules everywhere rather than adding a Modules or GetModule shim on the controller. A shim would leave three names for the same collection, and the next reader would have to check whether they differ. The bus already reads naturally as HdwModules(iCount), so the change there is a rename at each call site. In the loop class every Modules( becomes HdwModules( with the argument untouched. I'm deliberately not touching the guards around those calls. The NumModules checks in the assign functions stay, as do the "< 8" checks before reading the input module and the fixed indexes 2 and 5. The one thing I still need to confirm is that HdwModules takes the same zero-based index and returns the same module objects the old member did. That includes mod_Renamed(0), which relies on a default indexed property of the module.

Callers also use loop types that the enum lacks. I'm adding LT_O2 as an alias of LT_GAS and Heater as an alias of LT_TEMP instead of new members. That way stored or transmitted loop-type numbers keep their meaning and nothing downstream needs a new case. Aliases do have a cost. Any Select Case that lists both LT_GAS and LT_O2 would make the second arm dead. ToString on the value can come back as either name, which matters if a loop type is ever logged or persisted by name rather than number. I'll search for Select Case over the loop type and for name-based conversions before relying on this.

The other files in the same build need to agree too. The bus's logging calls expect clsQUAVOVEXEventLogger with LogType members such as DEBUG, so that class has to exist with those levels and targets. The serial class is expected to offer a Close that tolerates a port that was never opened. Beyond these, the whole project should be searched for any remaining Modules( or GetModule( on a controller. Those would fail the same way.

Behaviour worth keeping exactly includes the order of operations in the assign functions. The module must accept the new device before the old one is freed, so a refused request keeps the previous assignment. Output A must still accept SPWM for an AC phase request and ANALOG_I for an ANALOG_V request. Passing IT_NONE or OT_NONE for the already-held device must still free it and reset the module and device numbers to -1.

Tests should first pin down that the solution builds. After that, one test assigns an input device on an active module, reassigns it elsewhere, and checks the first device is freed through the controller's module. Another checks that an output A request for AC phase off module 0 device 2 is rejected. A third checks that the mixing modes read level inputs from module 2. Finally, a test should assert that LT_O2 equals LT_GAS and Heater equals LT_TEMP numerically.